When the material is a 6 mm or 9 mm label, the printed size should shrink to match the narrower label, as it does for tubes. It should not stay at the full default size. The size selection currently keys on tube sizes, so label widths don't get the right print height.

In two places, one setting iMiniSize and one setting iSize_Pixel, a switch on MaterialSize picks a reduced size. Tube_0_5mm2 gives 64, Tube_0_75mm2 gives 96, and Tube_1_25mm2 falls through to default, leaving the value as it was. These branches pick a pixel height, so they should follow the label's physical width rather than a tube's wire cross-section. I'll switch the cases to Label_6mm, Label_9mm and Label_12mm and keep the same 64 and 96 values and the same fall-through for 12 mm.

Both switches have to change together, or the minimum size and the pixel size will disagree for the same material. I still need to check the MaterialSize enum. Label_6mm, Label_9mm and Label_12mm must exist there, and I need to know whether any tube material still reaches these paths and now falls to default. A test should check that 6 mm gives 64 and 9 mm gives 96 in both places, and that 12 mm keeps the default value.